The I/Q internal channel correction cal (PM version) is hard to read and easy to misread. Its main pass/fail flag is named as if it meant failure, yet it holds true while the run is passing, and a comment has to warn about this. The magnitude and phase array names are generic numbered variables. A band count appears as a bare literal. The algorithm attribute uses numeric casts where enum names would do. I want the code to say what it means, so the next maintainer does not invert the logic by accident. Behaviour must stay exactly the same.

The core problem is in UserRun. The local `testFailed` starts as true and stays true while nothing has gone wrong. Each check turns it false on an error: CheckPmErrors returning true, or GetMidVernierPowerTotal or MeasRfFlatnessFinePM returning false. The per-step work only runs `if (testFailed && !base.AbortRequested)`, and the status becomes Fail on `!testFailed`. So the name is the exact opposite of the value, and a comment admits it ("despite its name"). Anyone reading `if (testFailed ...)` will assume the block runs after a failure. That kind of misreading is how a careful maintainer ends up "fixing" working logic into broken logic. I will rename it to `testPassed` and rewrite the comment so it simply states the invariant. Flipping the polarity instead would mean negating every assignment and condition, which carries real risk for no gain. A pure rename keeps every expression identical and touches no logic.

The final aggregate expression needs the same treatment. It requires no instrument errors on the DUT or the sensor, the flag still true, and no abort. The rename makes it read correctly as "passed if all of these hold". The call to CommitPreviouslyWrittenArraysByClearingArrayCache also receives the flag. It sits on the path that then sets Pass, so the value there should be true either way. Renaming the argument keeps the meaning, "commit because we passed", aligned with the comment that arrays are only committed after the whole run passes.

In MeasRfFlatnessFinePM, `arrayName2` and `arrayName3` hold the results of GenerateRfFlatnessMagnitudeArrayName and GenerateRfFlatnessPhaseArrayName. They are used when reading `rfMag` and when writing magnitude and phase back with WriteCalArray. Swapping the two by mistake would write phase data into the magnitude table, so I will call them `magName` and `phaseName`. `arrayName` stays as it is, since it is the only index array. In the connection code, the throwaway `s` becomes `modelNumber`. It exists only to force a ModelNumber read that proves the sensor answers.

The bare `10` passed to MiscUtils.convertFreqArrayToHz for the band start table duplicates the local `const int numBands = 10`. Using the constant gives the same value. However, the rfIndex conversion passes `formatLength` (3) in that same parameter position. So I should still confirm what the second parameter means before I imply it is a band count. The argument value does not change in any case.

The attribute currently passes `(OperationTypeEnum)0` and `(OperationRecoverTypeEnum)0`. I intend `OperationTypeEnum.Measurement` and `OperationRecoverTypeEnum.None`. That is only correct if those members really have the value zero, so I need to check both enum definitions first. If either differs, the attribute would quietly change how the framework schedules or recovers this algorithm.

Nothing outside this file should need to change, because every renamed identifier is a local or a private variable. A test should pin down that behaviour is unchanged. With mocked instruments, a clean run should end in Pass and commit the arrays. Any single failing step (power-meter error, mid-vernier failure, flatness failure, DUT error) should end in Fail without committing. An abort should end in Aborted. The magnitude and phase writes should still go to the names generated for each segment and attenuator step.